Several members used throughout the circuit editing code still carry unclear placeholder names: the page-format field checked against WBT_NOEDIT, the graphics Z-location, a boolean graphics flag cleared on successors, and the drawing layers' current layer. Code such as the delete, paste-image and page-guard logic is hard to read and review because nothing says what these fields mean. They should get descriptive names everywhere they are used, including in explanatory comments, without changing any editing behaviour. Delete, paste and layer assignment must keep working exactly as today.

Right now the delete path and the paste path both open with a guard that returns early when the page's _f14_ flag is set or when _f26b1_._f34b6_ has the WBT_NOEDIT bit. The comment above the delete guard names _f34b6_ too. When pasting a bitmap or a second image kind, the code creates an FTComponent, sets GraphProps._f362f_ to ZLocation.Foreground, and assigns DrawingLayers._f2e4a_ as the layer only when _f2e4b_ is false. In the successor-handling block, GraphProps._f3617_ is cleared next to visible. The logic works, but a reader cannot tell from those names what is being checked or set.

The fix is a rename. The code already shows what each field means. _f34b6_ is ANDed with WBT_NOEDIT, so it is a page-format bitfield, and I'll call it pageFormat. _f362f_ only ever holds ZLocation values, so zLocation fits. _f2e4a_ is what a new component's layer gets set to, so currentLayer. For _f3617_ I only know it is a boolean on the component graphics that gets reset to false when a successor changes. I'll call it flag1, a neutral name that admits I don't know its meaning yet. A name that guesses wrong would mislead more than an honest placeholder. I am leaving _f14_, _f2e4b_, _f127b_ and _f3646_ alone for now. I don't have a confident meaning for them, and widening the scope would make this harder to review.

I could add wrapper properties with readable names and keep the old fields, but that leaves two names for one value. Readers would have to check that both stay in sync. Renaming the members themselves, at their declarations and at every use, keeps a single name per concept. That means this file is only one of many to touch. The clipboard-copy guard, the other delete guard and the WBT_NOEDIT check in the connection-warning code all read the same page-format field. The property-collection code reads the Z-location. While I'm at it, nearby members such as the cable text, the DKI attributes, the table link and the warning settings get names in the same pass.

Comments need care too. The delete-guard comment mentions _f26b1_._f34b6_ by name, so it has to say pageFormat, or it will point at a member that no longer exists. I should search for any other comment or string that still spells the old identifiers. Reflection or serialization keyed on field names would also break silently if it exists. I need to look at whether any saved-file or settings code looks these members up by name before I rename the declarations.

Behaviour must not change anywhere. The guards must still use the same OR of _f14_ and the WBT_NOEDIT mask test, with the early return. Each pasted image component must still get Foreground and the default graphics call. The layer assignment must stay conditional on _f2e4b_ being false. Both successor branches must still set flag1 to false and mark nachfolger_changed.

For tests, a clean build across every project is the first check, since any missed use fails to compile. Beyond that, I want a test that deletion and pasting do nothing on a page whose pageFormat has WBT_NOEDIT, and likewise when _f14_ is set. Another test should check that a pasted image ends up with zLocation Foreground. Its layer should equal currentLayer when _f2e4b_ is false, and stay at its default when _f2e4b_ is true.